In Chordle, the attempt display should group what the player played by chord. When the same chord is played several times in a row, perhaps with different rhythms or lengths, it should show once as repeated plays of that chord, not as separate chords.

Each Mark knows its PlayedNotes, meaning its notes other than rests. Nothing on it lets me ask whether two marks sound the same pitches. The new ChordleAttempt constructor walks the graded marks in beat order. It needs to fold a mark into the previous ChordleChord when the pitches match, so I want a cheap key per mark that leaves out duration and beat position. I'll hash the semitone numbers of the played pitches after sorting them, so note order in the list doesn't matter. Comparing note lists directly would also work, but an int fits neatly as a stored Hash on ChordleChord.

Edge cases: a mark that is all rests gets the seed value 17. The attempt already skips marks without graded notes, though. Octave matters because ToSemitoneNumber is probably absolute, so a voicing an octave up counts as a different chord. Collisions are possible but unlikely. A test should check that equal pitch sets in a different order or with a different duration hash equal, and that a changed note does not.